When a truck row that has been edited in the grid is then deleted, the deletion should go by the plate and container type the row was first loaded with, not by the edited values. At present the edited truck still seems to survive in the plate and type text the dialog returns on OK. Deleting should remove it from that result completely.

In the grid, each row carries the plate and type it was loaded with, followed by two edit columns. The row "B2,40GP,B9,c" is a loaded B2/40GP truck that has been edited to B9/c. The test currently expects OK to give "A1,B9" for the plate and "40HC,40GP" for the type, so B9 still takes part in the result. The delete handler behind Btn_Del probably keys on the edited cells, or ignores them, when it decides what to remove. That means an edited truck cannot be deleted cleanly. The loaded plate and type are the stable identity, so the delete should use those and clear the pending edit columns.

I extend the test rather than write a new one, because the grid state built up by the earlier steps already holds an edited row. I put the cursor on row 1, press Btn_Del, and expect the row to read "B2,40GP,,", with both edits gone. Ok(grid) must still return an empty string. The plate and type fields should then read only "A1" and "40HC". I still need to check the handler itself and make sure that deleting an unedited row behaves as before.